The code that fills the plugin list in the settings step keeps its de-duplication list in a variable called pluginExceptions. The name suggests it holds failed or excluded plugins. In fact it only records which plugins already have a row, so readers misread the loop. The variable should have a name that says what it holds. This is part of a wider tidy-up of unclear local names, and it must not change any behaviour.

The loop goes through every list in Settings.settings.RegisteredPlugins.Values. One plugin instance can appear under several extensions, so before creating a ListViewItem the loop checks a local List<IPlugin>. A plugin that is not yet in it is added, and then it gets its row. When the loop ends, the list is cleared. The only problem is the name pluginExceptions, which sounds like error handling or an exclusion list. I'll rename it to addedPlugins and update the comment that explains the single-row rule so it uses the same name.

Replacing the list with a HashSet or a LINQ Distinct would read more neatly. I'm not doing that here because this pass is about names only, and changing the list type would change the logic. The rename touches every use inside the method: the declaration, the Contains check, the Add and the final Clear. The variable is local, so nothing outside the method is affected. Other files in the same tidy-up rename locals in the same way. No new test is required. If there is a check, it should confirm that a plugin registered under two extensions still shows up as exactly one row in lvPlugins.